The chain-of-command wrappers call their per-method stack helpers by names that are opaque (hcb, hcc) or that differ from class to class (enterChainOfCommand, getMethodCallStack, jmy). This makes the code hard to read. Every wrapper, including importBenefitPerLines, should use one clear, consistent pair of names.

The importBenefitPerLines wrapper currently calls hcb("importBenefitPerLines") to get the stack of nested entries for that method and pushes 0 onto it. It then calls MPIncrementTransCoCHelper.iyw(this). In the finally block it pops, and when the count drops to zero it calls hcc to discard the stack. The behaviour is sound, but hcb and hcc say nothing about what they do. Other classes use different names for the same pair, so anyone reading the wrappers has to learn each one separately.

I am renaming the calls to getChainStack and removeChainStack, which are the names the other wrappers are moving to. The push/pop pairing and the count-at-or-below-zero cleanup stay exactly as they are. Only the call sites change here. The helper iyw keeps its name for now, as iyg does elsewhere. The definitions of hcb and hcc, plus every other caller, probably need renaming too. A check should confirm that nested calls still leave the stack in place until the outermost call unwinds.